The optional parameter on the field's GetCell is called `forced`, and that name does not say what it does. When set, it makes GetCell return null for positions outside the field instead of failing, so callers walking a fixed grid get no cell there. The parameter should have a name that says it checks the field limits, so call sites and docs read correctly.

FieldBGView walks a fixed grid of 9 rows and 13 columns. TryDrawCellBorder and TestFieldHasEnabledCell both call _field.GetCell(row, col, forced: true) and treat a null result as "no cell here". The XML comment on Load describes the same behaviour. The word "forced" reads as if the lookup pushes past something. It actually makes GetCell tolerate positions outside the field and return null for them. That is probably a limits check, though GetCell's body still needs a look to confirm it.

I'm renaming the parameter to checkLimits rather than adding a second method or overload. These callers use named arguments, so every call site that writes `forced:` stops compiling once the parameter is renamed. That means the GetCell declaration and all other named uses in the project have to change with it. Positional callers keep working. Behaviour stays the same, so the check is that existing background and border drawing still skips null and out-of-field positions as before.